Three small problems in this ERP form need fixing. First, if someone clicks the detailed Excel export while an export is already running, the second click ends by re-enabling events and resetting the cursor, which cancels the guard for the export still in progress. Second, the per-row progress update writes the detail message into the "Errores" column when it belongs in "ErroresPago". Third, when background work reports an ERROR, the wait cursor stays on screen. The goal is consistent UI state and correct grid data after exports and errors.

In ExcelDetalladobarButtonItem_ItemClick, the bEnableEvents flag is meant to stop a second export from starting while one runs. The finally block sets bEnableEvents back to true and restores Cursors.Default on every exit, including exits where the guard was false and nothing was started. So a re-entrant click runs no export, but its finally still clears the guard and the wait cursor while the first export is running. My fix is a local bStarted flag. It becomes true only inside the guarded branch, and the finally resets state only when it is set. A user cancel inside the guarded branch still resets state, as the comment promises. A skipped re-entrant click leaves state alone. I also need to update the comment so it says the reset happens only when this handler set the guard.

In the progress handler, the MssgDet value is written to the "Errores" column. The detail message belongs to payment errors, so the target column should be "ErroresPago". The existing caveat about the row handle going stale after a re-sort or filter still applies. That is a separate issue and I am not fixing it here. I should check that the view really has an "ErroresPago" column, because SetRowCellValue on a missing field probably fails silently.

In the ERROR case, bEnableEvents is set back to true and the splash is hidden, but the cursor is not restored. The comment even points out that this differs from FINISHED. I will add the cursor reset and rewrite the comment to say the branch matches FINISHED.

Tests should cover three things. A click while bEnableEvents is false must leave the flag false and keep the wait cursor. An ERROR response must leave the cursor at Cursors.Default. A progress response must fill ErroresPago and leave Errores unchanged.